Creature obstacles misbehave in two ways. When an object is reset to its dead frame, through makeDead or a reset with resetToDead, its collider keeps following the old state. The object then may not accept clicks again until something else refreshes it. Also, when a worker is sent to a creature's obstacle, the creature beside it keeps doing what it was doing and does not react to being chased. Both should work: a reset object takes clicks again, and a chased creature stops its action.

At present makeDead only sets frame 0 and resets the creature counters, and the resetToDead branch of the reset path only sets frame 0. The comment I am adding says that an obstacle's collider follows its state inside isDead, so calling isDead after resetCreatureCounters in makeDead and right after SetFrame(0) in the reset path should bring the collider back in line and make the object clickable at once. I prefer calling isDead over copying its collider logic, so the two paths cannot drift apart. I still need to confirm that isDead has no other side effects that are wrong at these points.

For the chase, I resolve the controlling creature in the setup code that already fetches DynamicFields, Collider2D and Renderer. I only fall back to GetComponent<ObstacleCreature>() when m_ControllingCreature is still null, so a reference set elsewhere is kept. In the send path I call OnFakeActionStarted on that creature before creature.Goto, and ordinary objects skip it because the field is null. A test should reset an obstacle to dead and check that its collider is enabled and it takes a click. It should also send a worker to a creature's obstacle and check that the creature stops its current action.